On the home screen the Offer button always shows, even when the game would not show the offer popup. It should be visible only when the offer is meant to appear, which probably depends on the stored country data. Also, the host's `call` command can reach components that are not saved in a scene, which a real button's OnClick cannot.

The scene builder creates OfferButton with Clickable and wires it to offer.ShowOfferUI, but it never sets whether the button is active. So the button is on in every launch. OfferScript already has isCheckPopShow(), and I'll use its result to set the button's active state when the scene is built. Building a separate visibility rule would only drift from what the game itself checks. Because the check runs while the scene is built, the data it reads has to be loaded by then. That is probably the country detail, but I still need to look at what isCheckPopShow actually reads.

In the launch tests, a plain launch should leave Named("OfferButton") inactive. The relaunch test should also store a GeoCountry record for the United States before Close and Serve, and then the button should be active.

Separately, Program.Call picks the first component with a matching type name from anything in the scene. I'll record each component the builder adds in a set and make Call accept only those. The host test can then confirm that calling PhoenixIAP reports "no PhoenixIAP in the scene" and leaves KIsAdsShow not equal to "false".